The beam-gradient code in LaserTower is harder to read than it needs to be. It has a cryptic `startf` variable and redundant float casts. It should be cleaned up so the stripe animation reads clearly and the beam looks exactly the same as before.

The gradient loop builds seven GradientColorKey entries alternating color1 and color2. The spacing is increment = 1 / (length - 2), and each key is shifted by a start offset of twice the increment, scaled by animationTimer. The name `startf` says nothing about its role, and the explicit `(float)` casts on `colorKey.Length` and `i` add noise. Once `2f` or `increment` is a float operand, the int is promoted anyway, so the casts change nothing.

I'll rename `startf` to `startOffset` and drop the casts. I'm not touching the arithmetic or key count, and I'm not restructuring it into something like a precomputed array, because the goal is purely readability with identical output. The same tidy-up goes into the redundant parentheses in SoundManager and the `tow` → `tower` rename in SelectionUI. A check should confirm the key times at a few animationTimer values (for example 0, 0.5 and 1) match the old values exactly.